The material editor's background settings code converts the designer parameters object with a type conversion each time it reads it, in the color, image and skybox handlers and in one other spot. This conversion looks redundant and clutters the code. A silent conversion failure would also surface later as a confusing null error rather than a clear one. The handlers should use the designer parameters directly, with the same background behaviour.

In four places the code fetches the parameters through _sviewControl?.GetDesignerParameters() and then applies "as SViewDesignerParameters". These are the early block that checks UseBackImage, SetBackgroundColor, SetBackgroundImage, and the skybox routine that builds a path under data\background\skyboxes. It then sets UseBackImage, UseSkybox, BackgroundImage and the colours. For the plain call to compile with nothing else in the project changed, the return type must expose these members. So GetDesignerParameters probably already returns a type that exposes these members, most likely SViewDesignerParameters itself, which makes the "as" a no-op. I will confirm that return type before relying on it. If the "as" ever did fail, it would quietly give null. The first property access would then throw with no hint that the type was wrong.

I am dropping the cast and letting the variable take the declared return type. I am not adding an explicit cast, because that would still suggest the type might differ. I leave the surrounding logic alone: the ?. on _sviewControl, the early returns, and the order of flag assignments all stay as they are. The check is that the project builds and the declared type of designerParameters does not change. Then choosing a background colour, an image path, or a skybox should set UseBackImage, UseSkybox and the related values exactly as before.